The OR schedule's location filter test only checks that the filter bar shows the chosen options, not that the surgery list actually follows them. It should also confirm that the listed surgeries match the chosen specialism and room, and that deselecting the room brings back the day's surgeries.

Right now the test opens Location, fills the four options (location HL1, room OK 2, specialist Vries, A. de, specialism INT), applies, and asserts only on the summary line "HL1 | OK 2 | AVRIES | INT". Nothing checks that the schedule itself is filtered, so a filter that updates the bar but not the list would pass. I want the test to pin the list. With INT selected, the list should show "No planned surgical procedures" and no Bakker-de Wit. Switching option 4 to CARD should list "Bakker-de Wit, M. | 1000002" and leave out Jansen, which is presumably in a different room.

Tapping option 2 twice to clear the room is the tricky case. Afterwards the list should again show "Jansen, P. | 1000001", the same result the other tests in this class rely on. Since these steps leave the app in a filtered state, I'd like this test to end unfiltered. That probably keeps later tests independent of execution order, though I still need to check how the shared _app is reset between tests. I use "wait 10" on the expected text at each step so the assertions don't race the reload.